When the shop opens, the gem/VIP price list sometimes never shows. The product list request and the text price request run at the same time. If the product list comes back first, the shop gets an empty price string and ignores it, and nothing triggers it again once the prices arrive. The shop should fill in whichever response arrives last.

Right now two requests start together. BGHttpRequest.simpleRequest fetches the text, and its handler only stores the result in FPanelData.shopPayListString. PlatformTools.instance.GetProductList fills FPanelData.shopItemList and then calls callback with whatever the cache holds. If the text is still in flight, that value is null, getDataBack discards it, and the shop stays empty. The cause is that only one side ever calls callback.

I'll keep a local flag, captured by both delegates, that is set once the product list has been stored. The text handler then calls callback when it sees that flag. I chose this over chaining the requests one after the other, because it keeps them parallel and leaves the existing call path alone. The flag is set before the product-list callback runs, so when both responses are in, callback can fire twice. That depends on getDataBack taking a repeat call without building the items twice, and I still need to check that. The product-list failure branch never sets the flag, so a late text response does nothing there. A test should cover both arrival orders and confirm the list shows each time.